In frmLibraries, the doc comment and signature of createItem start at column zero, and the class's closing brace is outdented too. The file no longer matches the surrounding indentation, so it is harder to read and diffs are noisy. It should be re-indented to the class-member level with no change in behaviour.

The createItem method in the partial class frmLibraries has its XML summary and its declaration pushed hard against the left margin. There is also a stray blank line after the class's opening brace, and the class's final closing brace sits at namespace depth rather than one level in. The body of the method is already indented normally, so only the header and the class closer are out of place. Nothing here affects compilation or behaviour. It is purely layout.

I am re-indenting by hand rather than running a whole-file formatter. A formatter would also touch the method body, which would widen the change and could hide real edits. While moving the summary, I re-wrap its text so it stays at a comfortable width. Its meaning stays the same: the "all" name prefix when pnListData is pnListAll. The signature, the defaults of 130 and 153, and the method body stay untouched. Since behaviour doesn't change, no new test is needed. The braces still balance.